When an obstacle notifies its receivers, any list entry whose type does not implement INotifiable is silently treated as null and skipped. A broken receiver setup then fails quietly. Type mismatches should surface as errors, while unassigned entries are still skipped.

The Recievers property maps each serialized RunnerObstacleNotifyReciever through an "as INotifiable" conversion. NotifyRecievers then filters out nulls before calling Notify. The existing comment says this filter also swallows entries that fail the conversion, so a type that does not implement the interface simply never gets notified. I would rather rely on a direct cast, Cast<INotifiable>(), so that a real type mismatch throws instead of disappearing. RunnerObstacleNotifyReciever probably implements INotifiable, but that still needs a look in its own file. Once the cast is strict, the comment should say only that unassigned entries are skipped.

One edge case matters. Casting a null reference to an interface does not throw, so unassigned slots still come through as null and the FindAll filter keeps skipping them. A test should build a receiver list that includes a null entry. It should check that every non-null receiver gets exactly one Notify call and that no exception is raised.